The generated On.Terraria.GameContent.Skies hook classes don't build. PartySky (with its nested Balloon) and NebulaSky are each declared as plain static classes in more than one file, and several hook_/orig_ delegate pairs are declared twice. The C# compiler rejects this as duplicate type and member definitions. The declarations need to combine into one PartySky, one Balloon and one NebulaSky, with each delegate defined exactly once and the same signatures kept, so that existing handlers for these events still compile and bind.

Right now this file declares `public static class PartySky` with a nested `public static class Balloon`. Inside, it holds the orig/hook delegate pairs for Balloon.GetSourceRectangle and for the PartySky constructor, Activate, Deactivate, Draw, GenerateBalloons, IsActive, OnLoad, Reset, ResetBalloon and Update. Another file in the same namespace declares `public static class PartySky` and `public static class Balloon` too. That file carries the event accessors that call HookEndpointManager.Add and Remove, along with its own copies of many of the same delegates. Two non-partial declarations of the same type cannot coexist, so the build fails. Even after that is resolved, the repeated delegate names would still clash as duplicate members. NebulaSky has the same pattern: its orig_/hook_ pairs for Activate, Deactivate and Draw appear alongside the event definitions and again elsewhere.

The cause is that the delegates and the events were produced into separate files without coordination. Each file assumed it owned the whole class. I want to keep the split, with delegate declarations in one place and event plumbing in another. The other option would be merging everything into a single file per type. That is a larger move and makes the files harder to regenerate separately. Marking every declaration `partial` lets the compiler stitch them together. Then I only need to choose, for each delegate pair, which file keeps it.

For PartySky the division falls naturally from what each file already holds uniquely. This file keeps the Balloon GetSourceRectangle pair, and the Activate, Draw and Update pairs. The event file keeps hook_Deactivate, hook_GenerateBalloons, hook_ResetBalloon and hook_ctor, along with the others that remain in it. So here I drop ctor, Deactivate, GenerateBalloons, IsActive, OnLoad, Reset and ResetBalloon. In the event file I drop Balloon's GetSourceRectangle pair, hook_Activate, hook_Draw and hook_Update. The nested Balloon must be `partial` in both places as well. Otherwise the outer classes merge but the inner ones still collide. NebulaSky gets the same treatment. I need to check that every delegate a partial needs still exists somewhere. That includes the orig_ counterparts such as orig_Deactivate and orig_ctor, which the event file's hook_ delegates refer to. Dropping one copy from each side by accident would produce a missing-type error rather than a duplicate one.

A quieter point is signature fidelity. The kept copy must match exactly, because the events are typed on these delegates and users' lambdas convert to them. GetSourceRectangle passes `self` by `ref` on both orig and hook, and that has to stay. The doc comments on the removed copies differ between files. I'll make sure at least one meaningful description survives for each pair, but that only affects documentation.

The VortexSky file needs a small related fix. Its `using MonoMod.Cil`, `MonoMod.RuntimeDetour.HookGen` and `System.ComponentModel` directives sit inside the namespace, next to `using IL.Terraria`. They probably resolve ambiguously there, so I'll anchor them with `global::`. The other sky hook files that are not shown should get the same review for duplicate partial declarations.

For testing, the first thing to pin down is that the project compiles cleanly. After that, a reflection check should confirm that On.Terraria.GameContent.Skies.PartySky, its Balloon and NebulaSky each expose every expected hook_ and orig_ delegate exactly once, with the parameter lists above, including the by-ref `self` on Balloon. A runtime check that subscribes to and unsubscribes from a few events, say Activate, Deactivate and GetSourceRectangle, would confirm the event accessors still resolve the delegates that now live in the other partial.